The tutorial flags for going to battle with the ShotGun, finishing the first battle, and looking at career goals are never set during play. They stay false, so tutorial-driven behaviour never moves forward. The game should record these moments as the player reaches them.

Right now the container gets a TutorialModule built only from the definitions and profile.Tutorial. The module can set TutorialMissionFinished, but nothing sets WentToBattleWithShotgun, FirstBattleFinished or LookedAtCareerGoals. Tests work around this by registering a fresh TutorialModule with a hand-made state. I want the game to set these flags where they actually happen. Starting a battle should check whether the active car's main weapon is the ShotGun, which means the module needs CarsModule. Registering battle results should mark the first battle as finished, so BattleResultsModule needs the tutorial module. Opening career goals should set its flag.

In this wiring I build the tutorial module once, passing it the existing cars instance, and hand that same instance to BattleResultsModule. I do not construct a second one, because two instances would not share the flags. The shotgun flag has to be OR-ed, so a later battle with another weapon does not clear it. Tests should set state on the resolved module rather than replacing it. One test should pin that finishing a battle sets FirstBattleFinished.